If reading the DYF key parameter fails, or the service never gets as far as reading it, the later restore step still runs. It then either writes a zero-filled two-byte value back to the device or passes a null buffer to the write call. The restore should only write back a value that was actually read from the device in the current session. Otherwise it should leave the device alone.

Today InitDyfKey sets dyfkey to a fresh two-byte array and hands that field straight to CommExReadFF by ref. When the read returns a negative result it throws VariableCommException, but dyfkey already points at a zeroed buffer, or one the call may have partly filled. ResetDyfKey writes this.dyfkey back with no checks, so a failed read turns into a write of bytes that never came from the device. Its own comment admits a second case: if InitializeService never reaches the read step, dyfkey is still null, and CommExWriteFF receives null.

My plan is to clear dyfkey to null at the start of InitDyfKey and read into a local buffer. I assign the local to dyfkey only after the result check passes. ResetDyfKey then returns early when dyfkey is null. That one null check covers both "read failed" and "never initialised", and a buffer a failed read wrote into never reaches the field. Adding a separate success flag would work too, but the null state already means "nothing to restore", and a second field could drift out of step with it. If the read succeeds and the following write fails, dyfkey stays set, so the saved value still gets written back, which is what I want. A test should check three cases: a failed read leads to no write during reset, a reset without init writes nothing, and a successful read makes reset write exactly the bytes it read.